In the admin tool's settings screen, the navigation panel does not work from the activation page. If I am on activation and click General, Station Settings, Update, Support or Usability, the buttons change their highlighted state, but the activation page stays on screen. This leaves the panel and the content out of sync. The only way out is some other route. Each of these buttons should open its page from activation the same way it does from every other settings page. That includes carrying over whether the current page has unsaved changes.

Each navigation handler in this panel looks at the type name of `workspaces[0]` and walks through a chain of `Contains` checks, one per known settings page. When it finds a match, it gets the hosting page view with `Utilities.SearchParentItem<T>(this)`. It reads `view.ToolButtonView.SaveButton.IsEnabled` and builds the target view model with that flag. It then clears `workspaces`, adds the new model and calls `SetActiveWorkspace` on a fresh `WorkspaceViewModel`. Each handler's own page type falls into a "No operation" branch. Any type the chain does not list is skipped without a word. The Support handler's summary says so outright: an unlisted page stays at index 0 while the buttons are still switched.

The activation page is such an unlisted page. None of the five handlers (General, Station Settings, Update, Support, Usability) checks for "SettingsActivateView". So from activation, each click updates the button visuals and nothing else. That is exactly the mismatch users see.

One option is a catch-all else at the end of each chain that swaps in the target page whatever is there. The trouble is that the unsaved-state flag comes from a page-specific `ToolButtonView`, and it is reached through the generic `SearchParentItem<T>` with a concrete page type. A catch-all would have to pass a default for that flag, or look up the save button by some new shared means. That is more than this fix needs, and it would treat activation differently from its siblings. So I'm adding one branch per handler for "SettingsActivateView". Each branch looks up `SettingsActivateView`, passes its save button's enabled state into the target view model's constructor, and replaces the workspace the same way the nearby branches do. That keeps the behaviour the same in every handler and makes the activation page a normal member of the chain. I'll also rewrite the Support handler's summary. It should describe opening the support page and carrying over unsaved state like the other handlers, not the old skip behaviour.

Where the branch goes in each chain doesn't matter for correctness. "SettingsActivateView" is not a substring of any other listed page name, and no other listed name is a substring of it, so at most one branch matches. As with the other branches, `SearchParentItem<SettingsActivateView>` probably gives null if this panel is not inside an activation page. The code would then fail when it reads `ToolButtonView`. The existing comment in the Usability branch already says the panel has to sit inside its hosting page, so the activation page's markup still needs a look to confirm the panel is hosted there. I also need to confirm that `SettingsActivateView` exposes `ToolButtonView.SaveButton` like the other pages do. The activation page has no navigation handler of its own in this panel, so none of the handlers needs a "No operation" entry for it.

Nothing else in this file needs to change. The branches for the other pages stay as they are, and each target view model already has a constructor that takes the boolean. Every other settings page calls those same constructors with that argument.

A test should start on the activation page and invoke each of the five handlers in turn. After each one, `workspaces` should hold exactly one item of the expected view model type. The test should also check that the view model's unsaved-state value matches the activation page's save button, both when it is enabled and when it is not. A regression check should confirm that moving between two non-activation pages still behaves as before.